The pipe-creation command keeps a local variable, oddly named `aaa`, that is set to whichever pipe each branch creates and is never read afterwards. It adds clutter and makes readers wonder whether some later step was meant to use it. Please tidy the loop so only meaningful state remains, without changing which pipes are created or how they are sized.

Inside the loop over each wall and curve pairing, the code takes the line's two endpoints and lifts both to `level.Elevation + zValue`. It then creates a pipe in one of three branches. The first two branches assign it to `myPipe` and the last assigns it to `mySecondPipe`, and each sets `RBS_PIPE_DIAMETER_PARAM` to 100 mm converted to feet. Alongside this, a local `Pipe aaa` is declared as null per iteration and assigned the newly created pipe in every branch. It is scoped to the loop body, so nothing after the loop can reach it. Within the body, assignment seems to be its only use, though I still need to scan the remainder of that body to confirm nothing reads it.

If it is unused, the cleanest fix is to delete the declaration and all three assignments. `myPipe` and `mySecondPipe` already hold the created pipes, and any later connection logic probably relies on those rather than on `aaa`. I won't try to repurpose it into a "last created pipe" variable, because nothing asks for that. Behaviour stays the same: the same `Pipe.Create` calls, parameters and diameter setting. Since the change only removes an unused local, a build plus a run on a sample model to check pipe count, elevation and 100 mm diameter is enough.